The site's maintenance routes (/add-role, /rm-pr, /rm-news, /rm-dd, /rm-o, /cb, /rm-ads-divar) run for anyone who calls them and wipe or change data. They should only do their work for the signed-in admin. The integration tests need a way to act as that admin to prove both cases.

Today the integration tests call these routes from a plain `site.CreateClient()` and expect success. Once the routes require the admin, those calls must leave data untouched, and the real work must come from a client signed in as the admin. The test `Auth` class only offers bearer-token logins by phone number for API users. The admin panel signs in through a form and keeps a cookie. So I'll add a helper that takes a `SiteFactory`, hits /set-admin to create the admin user, posts UserName "adminad" and the password to /r-a-admin, and returns the same client with its cookie jar. A bearer token would not fit that flow.

The helper asserts the sign-in lands on /Admincp, so a wrong password fails loudly and not later in a confusing way. /set-admin now reads `Admin:Password` from configuration, so the test settings must supply the same value the helper posts. Calling /set-admin more than once per factory probably just fails to recreate the user, but that needs a look. Each test should pin two things: an anonymous call changes nothing (or returns 401), and the admin call succeeds.